The correlator's extent-creation code no longer compiles because of the line that names its log file with the current timestamp. The project needs to build again, and the log file must keep the same "Extent_Create_Log_" name with the timestamp in the output folder.

The log writer opens a file in correlatorProject.outputFolder whose name is "Extent_Create_Log_" plus DateTime.Now.getDateTimeString() plus ".txt", with AutoFlush on. The compile error comes from the extension-style call: getDateTimeString probably is not declared as an extension on DateTime, so DateTime.Now has no such member. It most likely lives on MiscHelpers as a plain static method. I could add `this` to its parameter, the way has1AfileOrRPC, isLV2A and Get1AExtentPolygon are being turned into extensions elsewhere. But I still need to check whether MiscHelpers is a static, non-nested class that can hold extensions, and how other callers use it. Calling MiscHelpers.getDateTimeString(DateTime.Now) directly avoids touching the helper at all.

The behaviour must stay the same: it is the same helper on the same value, so the file name format does not change. The AutoFlush setting and the handling of null master and slave lists are untouched. I still need to search for other callers that use the extension form and fix them the same way. A test should check that a run creates the log file in the output folder with the expected prefix and a timestamp in the helper's format.